The 修繕政策選定 form does not behave as intended. Its load setup never seems to run, and picking a member in lt部材 does not refresh the damage-type list or the target-member display. When a generalized policy is copied to a bridge, the bridge ID is read from a column that the grouping table probably does not have, so the copy fails. The 追加 controls also end up tied to the 削除 buttons. The form should initialise on open, react to member selection, store the correct bridge ID, and keep the add and delete controls paired correctly.

Right now 修繕政策選定_Load and lt部材_SelectedIndexChanged are plain private subs with the standard event signature and no Handles clause. Unless something else wires them up, neither one runs. That means the start-up work never happens: hiding pl指令, disabling gb選択, tb表示 and bt終了, and creating ds選定. Changing lt部材 also never calls r to fill cb損傷形態 or update lb対象部材. The simplest fix is to add Handles MyBase.Load and Handles lt部材.SelectedIndexChanged. I could add AddHandler calls in the constructor instead, but the rest of this partial class follows the designer convention, so a Handles clause is the more consistent choice. I should check that nothing in the designer file already wires these handlers, because that would make them run twice.

In the generalization branch I first filter dv最適 to 橋梁名='一般', then narrow dvグループ to the current bridge so I can read Item(0). The code reads Item("橋梁ID") from the grouping view, but the grouping table probably names that column 橋梁C. That lookup would throw instead of returning the value. The destination row in dt最適 still uses 橋梁ID, so only the source side needs to change. The comment above the filter should say 橋梁C too. An edge case is when dvグループ has no row for the bridge name; Item(0) fails either way, and this change does not address it.

The second ユーザー call passes the 追加 combo boxes cb4追加 to cb1追加 together with bt4削除 to bt1削除. That is probably a copy-paste slip. The delete buttons get updated twice, and the add buttons never get updated at all. Passing bt4追加 to bt1追加 keeps each combo with its matching button.

Running Load for real exposes state that was never initialised. dv4, dv3, dv2, dv1 and dv最適 are declared but left as Nothing, and nc starts at 0. In the declarations elsewhere in the class I will give each DataView a New instance and set nc to 4, so the handlers do not dereference Nothing. I should confirm that 4 matches the number of slots the 1–4 controls use. For testing, I want to check that opening the form leaves pl指令 hidden and gb選択 disabled, and that choosing a member fills cb損傷形態. A generalization run should write the grouping's 橋梁C value into 橋梁ID. Toggling the 追加 combos should change the 追加 buttons and leave the 削除 ones alone.